When the tool relabels the output document, old labels in footers and in the other spots it searches are never replaced. The new text does not appear. Every occurrence of an old label should be swapped for its new text, so generated documents stop carrying stale labels.

Both Find.Execute calls in this file pass repstr and rap as the ReplaceWith argument. The next argument, Replace, is left as missing. With Replace left out, Word only finds the text and replaces none of it, so the footer loop over foot.Range and the later fnot call change nothing. The second call sits inside an empty catch, so nothing reports the failure either.

The fix is to pass WdReplace.wdReplaceAll in that slot. I'll keep it in a static object next to missing, because the interop signature needs a ref object. I pick ReplaceAll and not ReplaceOne because an old label can turn up more than once in a footer or range, and each one should be replaced. The GUI-side files are getting the same fix with wdReplaceOne, where each placeholder is a single spot. A test should check that a footer holding the old label twice comes out with both occurrences changed and with no old label left.